The comments in the comms settings dialog still refer to BLE modes as BleNrf and BleBgApi. The code uses CommsType.BLES and CommsType.BLED, so anyone reading the selection and refresh logic has to guess which old name matches which current one. The comments should use the names that exist today so they match the code they describe.

In RefreshCommports, the BLE menu branch and the port-restore code, the comments describe how currentCommunicationsType moves between two BLE modes. They call these BleNrf and BleBgApi, but the code only uses CommsType.BLES and CommsType.BLED. The BLE menu branch sets CommsType.BLES directly under a comment that says "BLE starts as BleNrf", and the restore code checks CommsType.BLES right after a comment about "Under BleNrf". From that pairing BleNrf maps to BLES. The inbuilt-versus-adapter comment then makes BleBgApi the adapter case, which maps to BLED. I rename the terms in place and leave the wording and the described behaviour alone: the handler detach during refill, CheckBleSelection switching to BLED for an adapter port, and the first entry being the inbuilt option when hasInternalBtOption is set.

This is comment-only work, so behaviour stays the same and no test is needed. It belongs with similar cleanups elsewhere: the power-type comment that named US115/Normal instead of HP/KW, and the trigger summary. In the PLC menu enabling code the duplicated Wired check in the OptiStick download and erase conditions is redundant, so removing it does not change the result. I should still grep for other leftover BleNrf or BleBgApi mentions.